A handrecord test asserts that the double-dummy field for a board without a computed result equals a bare magic byte of 255. The expectation should use the named "no double-dummy value" sentinel on Handrecord instead, so the test reads clearly and follows the model's definition.

In the test, a deal is written through AddOrUpdateHandrecords with B3I_Source.ScoringProgram. Reading board 1 back through GetHandrecords, the test expects dd_NorthSpades to be (byte)255, meaning no double-dummy value is stored on the handrecord itself. The evaluated values come separately through GetHandEvaluations. The literal 255 hides what it means and ties the test to a specific encoding of the sentinel. Handrecord.NoDoubleDummyValue names that concept. I'll use it in the expected tuple in place of the cast literal.

I believe this constant exists and is a byte. I still need to confirm that its type matches dd_NorthSpades, because the tuple equality in Assert.Equal depends on matching element types. The rest of the test stays as is, including the checks on ScoringGroupId, BoardNumberId, the card strings and the evaluation assertions. Other tests that hardcode 255 for double-dummy fields are probably worth a look too.